The player tests are full of hand-written polling loops: counted loops with Thread.Sleep(100), then a separate assert afterwards. Each one behaves a bit differently, and when a wait fails the message says nothing useful. The tests should wait the same way everywhere and fail with a short message that says what never happened.

Right now the deletion test loops up to 800 times with a 100 ms sleep while a.mp4 still exists in the player's Documents folder, then asserts with Assert.False that the file is gone. The thumbnail test loops up to 100 times waiting for thumbnail.jpg to appear and checks nothing after the loop. If the thumbnail never shows up, the failure comes later from File.ReadAllBytes and points at the wrong thing. Player.WaitFor and the marquee test each have their own stopwatch loop as well. I am adding one shared Wait.Until(condition, seconds, what) helper beside Player. It polls every 100 ms and throws a TimeoutException carrying the given text once the time runs out.

In this file, the two loops become waits of 80 and 10 seconds, which match the old iteration counts. The waits carry the messages "a.mp4 not deleted" and "no thumbnail". The trailing Assert.False becomes redundant because Until throws on timeout. The line count `deleted` is still read after the wait, so WaitFor still starts looking at deleted - 1 as before. The same helper replaces WaitForTranslation in the marquee test and the loop inside Player.WaitFor. That keeps WaitFor's timeout message listing the screen lines, but only those there when the wait began, since the message is built before polling starts.